Calling Replication.Replicate with only a SQL string always reports success, even when the insert behind it fails. Callers therefore cannot tell that a statement was never replicated. The method should return false whenever replication fails, as its own doc comment promises.

The one-argument Replicate calls the two-argument overload with null, ignores the result and returns true. The comment there admits the problem: the overload catches its own exceptions and returns false, so the outer try/catch never fires and a failure becomes true. The fix is to return the overload's result directly. I'm keeping the outer catch as a backstop that returns false.

A second failure path sits further down. The void method that builds the INSERT INTO transactions statement and adds an empty ArrayList to parameters has an empty catch (Exception), so errors there vanish. I'll make it rethrow so the error reaches its caller, probably the two-argument overload, which can then return false. Rethrowing has the same effect as removing the try. Every caller of that helper needs checking, since any caller that doesn't catch now gets an exception. Callers that relied on Replicate(string) always returning true may now see false. A test should force a failing replication and assert false, and check that a valid statement still returns true.